When SubmitDocument can't create the record, or hits an unexpected exception, it logs the error but still returns true. Callers therefore treat the filing as a success. Both failures should report false, the same as a cancel or a failed upload already does.

At present, SubmitDocument already returns false in several cases: cancel, a failed cache save, a failed upload, or a failed data update. Two failure paths end up at the final return true, though. One is the else branch that logs "Error Processing Document (AddNewClaim)". The other is the generic catch that logs "SubmitDocument Generic". The summary comment and the inline comment both say this on purpose. Even so, a caller that checks the result can't tell a broken submission from a good one.

The fix is small. I add return false after the Logger call in the AddNewClaim else branch and after the Logger call in the catch block. I keep the logging as it is, and I rewrite both comments to describe the new behaviour. I prefer an early return over a shared result flag because the existing failure paths already use early returns. Callers of SubmitDocument probably need checking, in case any of them relied on true after these failures. A test should force record creation to fail, and separately throw inside the try, and in both cases assert that the method returns false and the error is logged.